Several settings live as ordinary per-window fields of the main form: marker and picture size, default folders, printing margins, routing choices, tooltip and Street View options, start-maximized, confirm-on-close. Other windows, such as a preferences dialog and the favourite pictures window, need to read and change these values without holding a reference to the main form. The settings should become shared values that any window can reach. The main form should keep saving the same INI keys with the same values, and should still ask about unsaved data on close exactly as it does today.

Today saveSettings writes each setting to the INI through a fenteno.inifile, reading the values off the form instance: this.markerSize, this.imagesFolder, this.quickmap1 through this.quickmap4, the margin text fields, the useRouting* flags, the Street View flags and so on. The close handler also checks this.confirmCloseIfUnsavedData before it asks about unsaved waypoints and other data. A few lines already use bare names, such as UseLastImagesFolder and LengthUnit, so the code is mixed.

The need comes from the settings moving to static fields on MainForm, so that a dialog can bind to MainForm.showTips or MainForm.imagesFolder directly and the pictures window can size its preview from MainForm.pictureSize. In C#, a static member cannot be reached through an instance reference. Once these fields are static, every this.x that names one of them becomes a compile error. The fix in this file is to drop the this. qualifier wherever it points at a field that is now static. The bare name resolves to the static member from inside the class. The form keeps writing the same section and key for each value: "misc"/"latestUpdate", "map"/"markerSize", "printing"/"marginL", "routing"/"useRoutingBingCarShortest", "map"/"zoomToMouse", and the rest.

I could write MainForm.markerSize everywhere instead. That is more explicit, but it adds noise inside the class's own method, and it sits oddly beside the lines that already use bare names like UseLastTracksFolder and LengthUnit. Bare names keep saveSettings uniform and make the edit purely mechanical. For the same reason I leave the section and key strings alone, so existing INI files still load.

I leave this.paperSource as it is. It probably stays an instance field, and if so the qualifier is still legal. I should confirm how it is declared, because if it also turned static it needs the same edit. Calls on the map control, MainMapControl.Position and MainMapControl.Zoom, stay instance members, so they do not change. I also remove the qualifier from latestUpdate and confirmCloseIfUnsavedData. I need to check that those two are declared static in the fields file, since only some declarations are in front of me.

Other parts of the form still need a look. readSettings probably assigns these same fields with this. and must change the same way. So must any handler that toggles startMaximized, showEarthButton, zoomToMouse or the routing flags through this. Since the fields are now shared, settings are global across form instances. That fits a single main window, but it is worth keeping in mind if a second MainForm can ever exist. The close path keeps its behaviour: saveSettings runs first, then each kind of unsaved data asks on its own, and any Cancel sets e.Cancel.

A test should pin down round-tripping. Set each setting to a non-default value, call saveSettings, and read the INI back. Every key in each section should hold the same text it held before the move. The test should also check that a value changed through the static field, as a dialog would change it, is what gets written. A second check: with confirmCloseIfUnsavedData false, closing with waypoints present asks nothing. With it true, the prompt still appears, and a Cancel keeps the form open.